The Omega export for the accounting office has no check covering an issued invoice (FakturaVystavena) that has no VAT lines. Such an invoice still produces an R01 header line, so it must also get its export date stamped. Otherwise the next export would probably send it again and create a duplicate in Omega. I want this case pinned down: the invoice appears in the export and afterwards counts as exported.

ExportFV writes an R01 line for each selected issued invoice, and the export is meant to set DatumExportu on documents it has sent. The risky case is an invoice with only CastkaBezDPH and no VAT breakdown lines. If the stamping only happens inside the code that handles VAT lines, an invoice with none would be written but never marked, and would be resent by every later export. I still need to read ExportFV to confirm where DatumExportu is set. Either way, a test in this file is the cheapest guard, next to the existing SupervisorCore in-memory tests.

The test switches on UseInMemoryDataStore and builds the minimum the export probably needs: a RadaDokladu "FVO", number 7, a CZK Mena with rate 1, JeZuctovan true, domestic MistoPlneni, and a PohybSaldokonta whose PolozkaSalda has a due date, since the export likely reads the due date from there. It saves everything without VAT lines. I drive the form with dleVyberuzKnihy set and listOid holding just this oid, and the date filter is open from DateTime.MinValue to MaxValue. The test pins two things. The output contains the R01 prefix "R01\t100\tOF\tFVO\t7". A fresh session then finds DatumExportu non-null, which proves the stamp was actually persisted and not only set in memory.